The helper that turns attribute definitions into `Property` objects is hard to read. Its parameters and locals have names that say nothing about what they hold (`bObjects1Definitions`, `bObject1`, `lastPositionIndexOf`, `itemType`). The table-key-lookup case is recognised by comparing against the bare string "10013".

Please make this code say what it means, without changing any behaviour. The names should describe their contents. The lookup-type check should refer to the named attribute type the project already defines, not a literal. That way the next person changing the mapping rules can follow it without reverse-engineering the names.

`GetAttributeId` finds the last underscore in the key. If that underscore is at an index greater than zero, it replaces the character just before it with 'x'. The index variable is called `lastPositionIndexOf`, which names the method call rather than what it holds. It is the index of the last underscore, so I will call it that. The rest of `GetAttributeId` keeps its logic exactly as it is, including the `> 0` guard that leaves keys untouched when there is no underscore or the underscore comes first.

`GetAttributeProperty` takes the definitions object and one key/value entry. It looks the key up, and if that fails, it retries with the rewritten id from `GetAttributeId`. It then reads "type", "multi_value", the optional "persona", "valid_values" and the optional "attrType" to pick a `PropertyType` and fill in the choices. None of this flow needs to change. The parameters are named `bObjects1Definitions` and `bObject1`, which say nothing to a reader, so I am renaming them to `definitions` and `attribute`. I am also renaming the local `itemType` to `attrType`, because it holds the "attrType" field, not an item type. The comment that mentions the variable gets updated to match.

The real readability problem is `itemType=="10013"`. The project already has an `ATTR_TYPES` enum with `ATTR_TYPE_TABLE_KEY_LOOKUP`, and comparing against that member documents why this branch becomes a Dropdown. I could parse `attrType` into an int and compare numerically. But a non-numeric value would then throw or need a TryParse, which changes behaviour. Comparing strings against the enum's integer value rendered with `ToString()` keeps the same string equality as today. This only works if `ATTR_TYPE_TABLE_KEY_LOOKUP` really equals 10013. I need to confirm that in the enum definition before relying on it, because otherwise the refactor silently changes which definitions become Dropdowns. Formatting a positive int with `ToString()` gives plain digits, so the comparison string should match "10013" exactly.

I am deliberately leaving the log message text "GetAttributeProperty(): bObjects1Definitions :" as it is, even though the parameter is renamed. Changing log text is a visible change, and anyone searching logs for that string would lose matches. That is outside the scope of a no-behaviour-change cleanup. Likewise, the code comment that refers to the "10013" branch can keep the number, since it still explains the value being tested.

The method is `internal static`, so renaming its parameters only affects callers that pass them by name. I still need to check the callers inside the assembly, and any friend assemblies, for named arguments like `bObjects1Definitions:`. Positional calls are unaffected. Since no other file needs to change, the enum must be reachable from this namespace as it stands. I should check that no additional using directive is needed.

For tests, I want to pin down `GetAttributeId` on "12_3_4" giving "12_x_4", on a key with no underscore, and on a key starting with an underscore. For `GetAttributeProperty`, I want a definition with attrType "10013" and an empty valid_values to still come back as a Dropdown with no choices. Another attrType with an empty valid_values should still fall through to the general mapping. The fallback path also needs a test: a raw key that is missing but whose rewritten id exists should still return a `Property` whose id is the rewritten key.